The payroll cycle end-date calculation for each contract is broken: the expression that picks the last day to process is malformed, so the code does not build. It also mixes two different retirement-date fields. The last day processed should be the cycle end, unless the contract's retirement date falls before it.

The line that sets fchFinal is not valid C#. It has stray pipe separators and repeats condition fragments, and it tests contrato.Merlin_FechaDeRetiro in some fragments and contrato.FechaRetiro in others. The false branch already returns contrato.FechaRetiro.Value.Date. So the condition should guard the same field the branch dereferences; otherwise a null FechaRetiro could reach .Value. I am settling on FechaRetiro alone. It mirrors how fchInicial uses FechaIngreso against DatFechaIni. I am not keeping Merlin_FechaDeRetiro because nothing in the result depends on it. I still need to look at whether other places read that field and whether it should stay on the contract.

The rule becomes this: if FechaRetiro is null, default, or later than DatFechaFin, the loop runs to DatFechaFin. Otherwise it stops at the retirement date, with the time part dropped. A retirement exactly on DatFechaFin gives the same day either way. Tests should cover a null retirement, one after the cycle, one inside the cycle (including a non-midnight time), and one on the last day. Each should check that the daily loop stops on the expected date.